ParameterElement still compares parameter modifier tokens against the old Token.DescriptionType keyword values. The rest of the parser now uses the Tokens.TokenKind enumeration. This file needs to follow, so that var, out and params parameters keep being recognized and the code builds against a single token-kind type.

The modifier property starts from ParameterModifier.None. It returns Var or Out when declaration.Modifier's token kind equals VarKeyword or OutKeyword from Token.DescriptionType. The parameter-array check returns true if a "paramarray" attribute exists or the modifier token is ParamsKeyword. The parse rules elsewhere are moving to Tokens.TokenKind, which uses shorter names such as Var, Out, Params, OpenParen and CloseParen. This file still refers to the old enum, so it probably breaks once Token.Kind carries the new type. The fix is a name-for-name swap: Var, Out and Params. The logic stays the same, including the null check on Modifier and the attribute path for paramarray.

I'm not adding a mapping layer or keeping both enums, because the other rule files already compare directly against TokenKind. Any other remaining users of DescriptionType still need a look. Tests should check that var, out and params parameters and the paramarray attribute give the same results as before, and that a parameter with no modifier stays None.